Over Bluetooth LE, the SDK's readers and writers do not take the LCI path the way they do over the cable. When the program talks to a box over BLE, tabs that work on the cable misbehave, because the BLE communication type is not handled where Cable is. We want a device's view page to behave the same over BLE as over the LCI cable on the same box: the same tabs are found, the Port Junction Box reads, and Advanced settings writes. The test harness should be able to host a page over BLE against the simulated box so this stays covered.

The test base that hosts a view page on the simulated box connects in one of two ways today. With OpenBus it goes through the IB box. Otherwise it waits for CommunicationOk on the LCI cable, and if another box is on the machine it picks our port with SelectPort. Nothing in it drives a BLE connection. The SDK services also switch on the communication type. The CO command writer, the PJ2 data service and the BA21 data service list Cable among the LCI-path types but not BLE, so a BLE session falls outside those cases. I'm adding BLE next to Cable in those switches and conditions. PJ2 also gets RemoteAccess, which still needs a look against its reads.

For the harness, I mimic what a user does. They open the BLE device list, wait for the scan to find the box, and then connect it. So before calling ChangeCommunicationType I subscribe to Context.BLEDeviceFound and collect device ids into a BlockingCollection. Subscribing first means an early discovery isn't lost. Then I take ids until the simulator's radio address turns up. Each take waits up to 15000 ms, and I compare against a public constant for MELVALIN-2041. After that I unsubscribe, call ConnectBLEDevice and wait on it, and assert CommunicationOk. The SelectPort fallback stays for the cable only. I don't want it for BLE, because port names mean nothing there. If the scan times out, the loop exits and the connect is still attempted, and the assert on CommunicationOk reports the failure.

Other code has to follow. RenviNixPage passes a ble flag to SimulatedBox and no cable link when on BLE, and the authorization stays local with key 1, as on the cable. RenviNixPageFixture is unsealed and takes a link, so a BLE fixture can derive from it. I expose the page's box as Box so tests can hold and release a register answer.

One existing writer test used BLE as its example of an unsupported type. Now that BLE writes, I switch it to RemoteAccess, which has no LCIWriteData. The new BLE tests should pin down that the scans find LA42 and WeAssist, that the Port Junction Box reads without flooding the window, and that Advanced settings writes.